The settings window still offers a charge mode: a checkbox and a charge time in minutes, counted down on a progress bar in the main control window. We want this charge-time option gone from settings so that the window only offers robot care options that are still meant to be used: the scheduled reboot and going home at a battery level. Both must keep working as they do now.

Today btSetChargeTime_Click handles both btSetChargeTime.Click and cbCharge.CheckedChanged. It returns early while Var.loading is 1. Otherwise it saves cbCharge.Checked to My.Settings.ChargeOn and Val(tbCharge.Text) to My.Settings.ChargeValue. Then it reaches into frmControl: it zeroes PBcharge, sets the bar's Maximum to ChargeValue times 60, and shows the bar only when the value is above zero. I am dropping this handler completely rather than hiding the controls, because leaving it would keep the form writing settings and driving a bar for a feature we no longer offer. RobotCare_Changed stays as it is. I only trim its summary so it no longer lists charge time. The reboot timer toggle and the battery-level saving keep their current behaviour.

Deleting the handler does not by itself remove cbCharge, tbCharge or btSetChargeTime. I still need to look at the designer, at LoadEverythingElse, which probably fills those controls from ChargeOn and ChargeValue, and at frmControl, where PBcharge and anything that counts it down probably live. Otherwise they become dead controls or stale references. The ChargeOn and ChargeValue settings may also be worth retiring. A test should check that the settings form still loads and that changing the reboot or battery options still saves them and toggles timerReboot after sign-on. It should also check that the main window opens normally after login without any charge bar logic.